When an XML content file describes an object, such as a level that places actors, the whole object has to be written inline. There is no way to say "use the Caveman defined in Actors/Caveman, but with these few values changed". Content ends up duplicated across files and drifts apart. I want an element to point at another content asset with an `Asset` attribute, e.g. `<Caveman Asset="Actors/Caveman"/>`. The element should yield its own fresh copy of that asset, with any attributes or child members on the element applied on top.

Right now, once the deserializer has ruled out simple values and abstract or interface types, it always builds a new instance of the element's type and fills it from the element's attributes and children. A different asset can only be reached through the content manager's one-parameter `Load`, which probably returns a shared cached instance. If I used that for a reference, overriding members on it would change every other user of the same asset. So I want the two-parameter `Load` overload, called with `true` for a unique copy, and I look it up by parameter count just as the existing `_loadMethod` is found. I call it generically with the element's type and `DoNotWrapExceptions`. Any failure that is not already an `InvalidDataException` gets rewrapped through `Error(element, ...)` so the message points at the XML location. After that I run the normal `Populate` on the loaded object and return it.

The attribute loop inside `Populate` also has to skip `Asset`. Otherwise `Asset` would be looked up as a member and probably fail. Both the reference path and the skip apply only when a content manager exists. Without one, `Asset` falls through as an ordinary member name, which is the current behaviour. Tests should pin down four things. A referenced asset comes back as a distinct instance each time. Overrides on the element win over the asset's values. An inner load error reports the referring element. A missing content manager leaves `Asset` handled as before.